The director-password change window does not work against the real database. Its on-screen keypad does not build, because the button names it refers to are not the ones the form has. Reading the operator record asks for a column that is not there. Once a password or security answer exists, saving a new one fails. Recovering the password with the security question never succeeds, even with the right date and mother's surname. Changing the password should update the existing row, and the recovery question should accept the answers that were saved.

Today this form reads the operator row and takes `_recordId` from a column called "ID". The table that query hits keys its rows by "CsOperario", so reading "ID" probably throws as soon as a row comes back. I will read "CsOperario" instead. I still want to check the SELECT that feeds `resultado` and make sure it really returns that column. That matters more than the column name alone.

Saving the new password checks CONFIGURACION for an existing PWDIR row. If one exists it calls `Update_BD_Local`, and otherwise it inserts. The update passes the bare word "PWDIR" in the argument that the helper probably uses as the row filter. The result is either invalid SQL or a condition that matches nothing, so the second password change never lands. The same thing happens with PWDIRFECHA. I will pass a real condition, `nombre='PWDIR'` and `nombre='PWDIRFECHA'`, and leave the rest of the arguments alone. I could rewrite the update as a plain `GrabacionBD` UPDATE, the way the insert branch already works, but keeping `Update_BD_Local` keeps the same path and its other flags. `DesencryptarCN_PW` reads back with the same `nombre='PWDIR'` filter, so the filter I write and the one it reads with will agree.

The recovery check has the deeper bug. Saving stores a single value in `valor`: the date and the mother's surname joined by "|". The check compares `valor` against the date alone and then reads a "notas" column for the surname. That column probably does not exist in CONFIGURACION, and even if it did, `valor` would never equal the bare date, so `TodoBien` never becomes true. I will build the same joined string from `VFe` and `Madre` and compare it with `valor`, lowercasing both sides. The old code ignored case only for the surname. Lowercasing the whole string changes nothing for the date part, which is digits and separators. I need to confirm that `VFe` is built here exactly the way it is built at save time. If the format differs, for example in zero padding, the comparison fails again. I will also use `.ToString` on the field so a DBNull does not break the comparison.

Some edge cases stay as they are. The single-quote doubling only escapes for the SQL text, so the stored value holds the plain quote and compares cleanly with the raw surname. A surname containing "|" would make the joined value ambiguous. That is rare, and the stored format is already fixed by the save path, so I leave it.

The keypad handler's `Handles` list names controls such as DigitEightButton and ClearEntryButton. The form's fields are actually bt_8, bt_9, bt_6, bt_5, ActionButtonFour, ActionButtonOne through Three, ActionButtonSevenAlt, ActionButtonZero and ActionButtonCe. A `Handles` clause on an event that does not exist is a compile error, so I will rename those entries to match the form's fields and keep every other button in the list. I will check the designer file to confirm that each one is declared WithEvents, and that no key loses its link to `EscribirTeclado`.

A test should open the form on a test base that already has a PWDIR row and change the password. It should then assert that CONFIGURACION still holds exactly one PWDIR row with the new value, and one PWDIRFECHA row holding the date and surname. After that it should run the security question with the same date and the surname in a different case and expect it to pass. With a wrong surname it should expect it to fail. A separate check should show that a keypad button click types into the active field.